When a player touches and holds another party member's equipment slot, the info popup shows details for weapons, shirts, pants, gauntlets, shoes and accessories, but not for helmets. A slot holding a helmet either shows nothing useful or falls through to accessory info. The popup should show a helmet's translated name, its upgrade level (or the MAX marker), and its armor points, with the attack line hidden, as it does for other armor pieces. Players need this to judge their party members' gear.

The touch-hold handler for another party member's equipment walks a fixed if/else-if chain over `equipmentSlot`: weapon, shirt, pants, gauntlet, shoes, then necklace and the other accessories. Only the first non-null entry fills the popup. There is no helmet branch, so a slot whose `HelmItemData` is set never gets a helmet readout. The comment above the chain lists the order and notes that it differs from the order `Update` uses for visibility. I keep that note as it is and only add the helmet to the list.

I'll put a helmet branch right after shoes and before the necklace check, so armor pieces stay together and accessories stay last. It follows the pattern of the other armor branches. It calls `ResetOtherEquipmentInfo` first. It sets `otherEquipmentNameValueLabel` from `InventoryDataHandler.Instance.TranslateItemName`, appends the upgrade suffix using `itemUpgradeLevel` and `itemMaxUpgradeLevel`, and writes "ARMOR POINTS" plus `defValue` into `otherEquipmentArmorValueLabel`. It hides the attack label and shows the armor label. For now I won't fill the gem-fragment labels for helmets. The shoes branch reads gemstone data through `EquipmentDataHandlerVer2.Instance.OtherShoesSlot`, and whether a matching helmet slot accessor exists still needs checking. I'm relying on `ResetOtherEquipmentInfo` to clear any leftover gem labels, which I should confirm.

Because of where the branch sits, a slot with shoes and a helmet both set still shows shoes first, while a helmet now takes priority over accessories. A test should cover several cases. A helmet-only slot should show the translated name, the armor value text and a hidden attack label. Upgraded helmets should show the " +N" suffix. When shoes are also present, shoes should win. A slot with neither should still reach the necklace branch.